Several methods store a value in a local variable only to return it on the next line. This affects the sync agent path property and the command formatter in the communication code, and the same pattern shows up elsewhere. Return the expression directly, so the code is easier to read, with no change in behaviour.

Today the sync agent path getter builds the file name from the process bitness and joins it with Settings.ApplicationFolderPath. It then assigns the result to syncAgentPath and returns that variable. The command formatting method does the same with formattedCommand after joining the command and the parameter string. These temporaries add nothing: no debugging hook, no branching and no reuse. They are leftover noise that static analysis tools usually flag. The same cleanup applies to similar spots in the process helpers, the event-signal check, the list comparison and the relation loaders, so I'll handle them together for consistency.

I'll inline each return expression. Path.Combine and string.Format run exactly as before, in the same order, so evaluation and any exceptions stay the same. This is a pure refactor, so no caller changes. A test only needs to confirm that the returned path and the formatted command string are identical for the same inputs.